Registering an agency through the sign-up form should give the new company the free agency membership grade (中介免费会员). The agency registration helper in our tests sends no grade choice, so its agencies do not register the way a real user's would.

Right now the agency registration helper in AgencyTests posts the company details, the area from Area(form), and the image-button coordinates dd.x and dd.y. It sends nothing for the grade field, which the form names "list". That field probably carries a PerGradeManage id that ends up as the agency's grade. The admin lists seem to join on grade names, so an agency without a grade probably won't show up where it should, or won't register at all.

I'll have the helper send "list" as the id of the PerGradeManage row whose gradename is 中介免费会员, read with Db.Scalar. Hard-coding an id won't work because ids differ between databases. I could parse the dropdown options the way Area(form) does, but looking the row up by name says which grade I mean directly. If that grade row is missing, Scalar returns null and the ToString call throws, so the test fails loudly instead of registering with a wrong grade. The tests should check that a registered agency ends up with that grade and appears in the matching admin list. Other agency tests that submit this form probably need the same field, so that still needs a look.